The emulated Google Play cloud behaves as if only one account ever exists. Saved-game snapshots live in one shared place, and switching accounts means editing the player id inside the cloud file by hand. When a second account signs in on the same device, it can end up with the first account's achievements and cloud save, for example an avatar that account bought. Each signed-in account should keep its own achievements and snapshots, while leaderboards stay shared. It should also be possible to pick the account when starting the game, with a `--account` option.

Today the fake cloud keeps one `PlayerId` at the top of the JSON and one `Snapshots` object beside `Leaderboards`. The leaderboards are already keyed by player: the test seeds `leaderboard_best` for both "me" and "other" and reads `leaderboard_total` for "me". The existing account-switch test rewrites `PlayerId` in the file between restarts. That proves the leaderboard side: local distances are cleared, then the other account's best of 20 comes down and the total reads 0. It never checks whether anything private to the first account leaks across. Snapshots, and probably achievement state, are not scoped to any player, so the second account would read the first account's save and unlocks.

I want per-player data under `Players`, keyed by account, with `Snapshots` and probably achievements beneath it. `Leaderboards` stays global because it is a shared board. To switch accounts I'd rather not edit the file's identity field. A `GooglePlayConnection.AccountSetting` static can be set from a new `--account` option in `Program`, next to the other `Option` settings, and set directly by tests after `Restart()`. That stands for "which account signs in on this device" and leaves the cloud file as pure storage. When it is null, the connection probably falls back to the existing default account. The cloud-side code that reads and writes snapshots and achievements still needs to be moved under the player key; I'll go through it. Anything that reads `PlayerId` from the file needs a look too.

The snapshot-slot test now reads the slot names from `Cloud["Players"][PlayerPrefsAdapter.PlayerAccount]["Snapshots"]`. It still expects exactly `CUSTOM_PREFS_DATA_SLOT`, `NEW_PREFS_DATA` and `SaveGame`.

The account-switch test should pin down the leak. Before switching, the first account unlocks `achievement_buddies_bundle_1` through the ranking adapter, buys the Panda, and saves both prefs and the save manager, with a few frames to sync. After switching to "other" and loading, I clear the Panda's bought flag locally. That way a later sync that pulls the first account's snapshot would visibly set it back. After the 400 frames, the Panda must still be unbought. Opening GooglePlay, then Achievements, must log that achievement as `STATE_REVEALED`, not unlocked, for the second account. The leaderboard assertions stay as they are, so shared boards keep working beside the per-account data.